The OTP authentication settings screen lets anyone who can open it change which bill operations need an OTP: the Bill Modify, Bill Cancel, Bill Reprint and Undo Settlement checkboxes are always editable. These boxes should start locked. They should unlock only after the user who is logged in re-enters their own password through an Unlock button on the screen. A wrong password, or closing the prompt, must leave them locked. Saving must still write the current OTP choices correctly, whether or not the boxes were unlocked.

Today the designer for this form creates chkbillmodify, chkbillcancel, chkbillreprint and chkundosett in a column at x 156. None of them sets Enabled, so all four are live as soon as the form opens. The load handler fills their Checked state from the decoded Otp_Operation string in POS_CONFIG, and btnok_Click writes it back. Nothing stands between opening the screen and changing which operations require an OTP.

The simplest place to lock them is the designer. I set Enabled to false on each of the four checkboxes, so they appear read-only but still show their loaded state. I add a button next to the existing OK and Close buttons at the bottom of the form, at (57, 435), with the text "Unlock". Its Click goes to a button1_Click handler in the code-behind. That handler opens the new password prompt (frminput) modally. The prompt compares the entered password with POS_EMP_MST for the current UID and an active Status, and sets globalclass.IsPasswordok only on a match. Afterwards the handler enables the four boxes only if that flag is true.

I considered asking for the password when the form loads instead. That would block even viewing the settings, and it would also lock the activation and mobile fields, which I have no reason to restrict. Disabling the whole of panel1 is also possible, but I am not yet sure what else sits in that panel, so I limit the lock to the four operation checkboxes.

Edge cases:
- IsPasswordok is a global, so a true left over from an earlier prompt would unlock the boxes without any entry. The handler should reset it to false before showing the dialog.
- Closing the prompt with Close must leave the flag false and the boxes disabled.
- A wrong password keeps the prompt open with a "Wrong Password" message and a cleared field.
- Disabled checkboxes still report Checked, so btnok_Click keeps saving the loaded values unchanged when nobody unlocks. I still need to check that the handler does not test Enabled anywhere.
- The new button takes TabIndex 5, which chkundosett also uses. I should check whether they share a container before relying on tab order.

Besides the designer, the code-behind needs the button1_Click handler. The new frminput form also has to be included in the project, and globalclass needs the IsPasswordok flag if it does not already have one.

The tests should pin down three behaviours:
- Load-and-save still round-trips the encoded Otp_Operation and mobile values.
- Clicking Unlock shows exactly one modal prompt, and a wrong password there produces the "Wrong Password" message and leaves IsPasswordok false with the checkboxes still disabled.
- The correct password for the logged-in user sets the flag and enables all four boxes.